Fetching payment ledger evidence currently requires an exact return period, so a caller has no way to get all the evidence a company holds for a financial year. Passing no period should return every evidence record for that company and year, newest first.

Today `GetAsync` in `PaymentLedgerEvidenceService` filters on company, financial year and an exact `ReturnPeriod` match. If a caller passes null to get year-wide evidence, the equality `x.ReturnPeriod == returnPeriod` probably matches nothing, because stored evidence likely always carries a period. The result is an empty list rather than the whole year. The simplest fix is to treat a null `returnPeriod` as "any period" inside the same predicate, using `returnPeriod == null || ...`. I prefer that to adding a second method or overload, because callers keep one entry point and ordering by `EvidenceDate` descending stays the same.

Edge cases: an empty string is still an exact match and is not treated as "all". The signature keeps `string` rather than `string?`, so nullable annotations may need a look at call sites. A test should seed evidence in two periods of one year, plus one record in another year or for another company. It should then check that a null period returns only the first two, newest first, and that a specific period still filters exactly.